When the client switches to a new server, the remote server's validity answer can stop matching what the web service reports. After a ping sees a different version in web.config, `IsServerValid` should turn false. It should turn true again once the version is restored and pinged. Callers rely on this answer to know whether the server they talk to is usable.

The client can be pointed at a new server through `ServerName`, and `getuserid` then works against it. The remoting side also exposes `IsServerValid`, and I expect it to follow what `pingWebServices` last saw. My guess is that the ping's version result lands on an earlier connection or in cached state, so the server's current connection never sees it. I still need to trace where `pingWebServices` stores the version and where `IsServerValid` reads it. I'd rather make the ping update the state the current connection uses than have `IsServerValid` read web.config on every call. That keeps one place deciding validity.

The test goes in the existing server-switch case, reaching the remote object through the `tcpport` registry value. It should check that validity is true at first. Then it rewrites web.config from version 3.0 to 9.9. It checks that `pingWebServices` returns "9.9" and that validity is now false. Finally it restores the file and pings again, and validity must be true. Restoring the file alone, without a new ping, is not expected to restore validity, so the test pings before the final check.